The hearts debug post, the charity hearts request and the coupon request in the web service manager all call one server address that is hard-coded into each request. Right now the server cannot be changed for a particular build or scene. It should be configurable per instance, so the scene setup can point these calls at whatever server the build options name, and the current address should stay the default.

Today the manager builds three WWW requests, each with the full host spelled out. The first is the debug POST that goes into m_CurrentRequest. The second is the charity hearts GET on m_hWebUpdate. The third is the coupon GET, which appends the code as a query parameter. The scene builder now wants to add the manager to "Managers" and set its server from the build options. With the host inlined three times, there is no single value for the builder to set. I will add a public string field, BaseURL, whose default is the address used today. That keeps any existing scene or prefab that never sets it working exactly as before. Each request then becomes BaseURL plus its path. I prefer a plain public field over a constructor argument or a static, because the builder assigns it right after AddComponent, the same way it sets other component fields, and each instance can hold its own value.

There is one edge case. Paths begin with "/", so a configured server that ends in a slash will produce a double slash. The builder and the options should supply the server without a trailing slash. A test should check that, once BaseURL is set, all three calls use the given host with their paths unchanged, and that with no setting they still use the default.